The level editor's public flag for choosing the staging or production server is misspelled as `isStaginServer`. Every script that branches on the server, and the editor tests, read it under that typo. It should be spelled correctly so the code is easier to read, search and maintain, with no change in behaviour.

The `LevelEditor` component exposes a public bool `isStaginServer`, which defaults to true. Its start-up code sets it from the "Server" PlayerPrefs value, and its inflate-list methods and `UIManager` toggle it. `DynamicLevelListGeneration` reads it twice. For the Jungle city it decides whether to take level numbers from `levelManager.levelDataList`. In `GetLevelObjectiveSprite` it picks between that list and `productionServerLevelData`. `GameBoardItemsManager`, `LevelDataSelection`, `LevelEditorServerSideManager`, `SubmitLevelData` and the editor tests read the same field. A plain rename to `isStagingServer` is simplest. A correctly named property that forwards to the old field would leave both spellings alive, so I rename every reference in one go.

The field is public on a MonoBehaviour, so Unity serializes it. Saved scenes or prefabs that store a value under the old name will probably drop it. To keep any value stored in the UICamera scene object, `FormerlySerializedAs("isStaginServer")` may be needed, and that still needs a check. The project must compile with no reference to the old name left. The existing test should keep checking that pressing Production stores "Production" in PlayerPrefs and leaves `isStagingServer` false, including after returning from play.